App-level extensions that bring their own web content, such as the Start From Spreadsheet wizard, never get a web server after loading. Their routes go unserved and their base URL stays unset, so their pages cannot reach them. Loaded web server extensions should get a running local server.

Right now, after the app-level folder loads, the loader gathers the extensions from every CSharpExtensionRegistry's loaded CSharpExtensionInfo. It hands that sequence straight to Model.ExtensionModel.HandTo so the UI extensions get the project as their CurrentApp. Nothing looks for WebServerExtension instances. Their InitializeWebServer is never called, so no routes are registered and WebServerBaseUrl is never set. A page that posts to the extension has nowhere to send the request.

I'll collect the extensions once into a list and pass that same list to HandTo and then to the new ExtensionWebServer.Serve. The list matters because the query is lazy and two enumerations would run it twice. Serve should skip extensions that already have a server, since this path can run again when more extensions load. A test should load the spreadsheet extension, post to its base URL, and check that the model changes.